The settings screens for incoming documents, outgoing documents, orders and inventory all have a "maximum quantity" field. Today that field is read with the machine's culture rules. A value typed with the other decimal separator, such as "10,5" where a dot is expected, is rejected or read wrongly. Users should be able to enter either a comma or a dot. Validation should then show the usual "must be positive or zero" message instead of failing unpredictably.

In the incoming-settings presenter, the validation path calls decimal.Parse(_currentView.MaximumQuantityForIncoming) and checks for a value below zero, and the save path parses the same text again before storing it with the invariant culture. decimal.Parse uses the current culture, so whether "10,5" or "10.5" is accepted depends on the machine. Malformed input throws, and the surrounding try then handles it, probably not with the friendly message. I want to switch to DataConversion.TryConvert from ObmeMex.Dtos.Conversion. It probably accepts either separator, but I still need to confirm that in its implementation. Validation should treat a failed conversion the same as a negative number, so the existing Russian message appears in both cases.

On save I ignore TryConvert's return value. That only works because validation runs first; otherwise maximum would silently default to 0, so I need to confirm the call order. The same edit applies to the outgoing, order and inventory presenters. The outgoing one has an inverted condition, so there the check becomes success and maximum >= 0. The inventory test should enter "10,5" and assert that 10.5m is stored, which pins down the separator handling.